Creating a KaizinCardDataCv today means passing equip state, a sock list and a skill level even when the caller only knows the card's number and id. Callers that have just those two values should be able to construct the card data without filling in placeholder arguments.

The KaizinCardDataCv constructor requires no, id, isEquipped, socks and skillLv. Everything after skillLv already has a default: accCal, extLv, acquiredTime, isNewCard, supporterType (SupporterType.None), supporterNoList and lockType (KaizinCardLockType.None). So the required middle parameters are the only thing that forces callers to write out placeholders. I'll give isEquipped the default false, socks null and skillLv 0, and leave no and id required. The alternative of adding a second constructor overload would duplicate the base call and invite drift, and AgitDataCv is getting the same treatment with defaults in this change, so defaults keep things consistent.

The main edge case is a null socks list. The body probably builds _partsSocks from socks, so it needs a check that a null list leaves _partsSocks empty instead of throwing. A test should construct the object with only no and id and assert that it is not equipped, has skill level 0, has no parts socks, and has SupporterType.None and KaizinCardLockType.None.